The serial-number test in RemoteServicesTests builds the remote query and RemoteSerialNumberService by hand, mirroring what SerialNumberService is assumed to do. It never exercises the service the sale screen actually uses. The serial numbers an item offers at sale should be verified through the program's real serial-number path, running against a served back end.

Today the test asks the mapper to turn a GetSerialNumbersQuery into a GetRemoteSerialNumbersQuery, sets its Url, and then constructs RemoteSerialNumberService directly with a new GrpcChannelProvider and VersionService. Its comment says this copies how SerialNumberService makes the call. That is the weakness: it tests a reconstruction of the wiring, not the wiring itself. If SerialNumberService changed how it maps, picks the URL, or chooses the remote service, this test would still pass.

I am moving the check into RegisterSaleTests. There I can start a ServedBackEnd, start the register against its port, resolve ISerialNumberService from the register's scope, and ask it for item "1002". The test should pin down that the values come back as exactly "SN-0001" and "SN-0002", in that order. Once this test is gone, the SerialNumber.Queries using in this file has nothing left to serve, so it goes too. The remaining invoice tests here stay as they are. One thing still needs a look: GetSerialNumbers on the service probably returns a list rather than an async stream, so the new test should not call ToListAsync.